The map's route-search method and its map-state check go by different names in different callers, some unclear and some wrong. The actor code should call them by the same names as every other caller, so the project builds and reads consistently, with no change in behavior.

In this file, Actor turns pixel positions into tile indices by integer division by TileMap.TileSize. It then asks GameClient.Map.FindRoute for a path with a limit of 14 and stores the result in InputSequence. Elsewhere it calls GameClient.Map.IsSearching() before running HandleShortcut(2). Other callers reach what is probably the same map API under other names: AutoPlayBot uses LGPAFKODJPC and JCBNCBBFPNJ, and UnitMovementController uses FindRoute. Those callers are moving to FindWay and IsMapListed. Once the map class exposes only those names, this file's calls no longer compile, so they have to follow.

This is a pure rename. The arguments, their order (target tile first, then own tile, limit, self), the limit of 14, the odd Length > -118 check and the ResetKeyGroup(6) call all stay exactly as they are. I rename rather than keep wrapper aliases, because two names for one method is the confusion being removed. I still need to search the rest of the project for leftover FindRoute or IsSearching calls. A test should confirm the route and the shortcut gating behave exactly as before.